Printing from the filter data panel's context menu leaves the print document holding a controller that Mono's print dialog installed, so a print preview afterwards does not get the document's own controller back. Both preview and print should leave printDocument1 with its original controller.

Right now the print handler sets printDialog1.Document to printDocument1, shows the dialog, and calls Print on OK. Under Mono the print dialog swaps in its own PrintController on the document and never restores it, so a later preview runs against the wrong controller. The fix is to keep the document's controller before ShowDialog and put it back afterwards. The restore sits after the if block, so it also runs when the user cancels. It does not run if ShowDialog or Print throws. I restore in the handler instead of resetting the controller in preview, because print is the one that leaves it changed.

The existing test only clicks preview, so it cannot catch this. It should click preview (MenuItems[0]) and assert the controller is unchanged. Then it should click print (MenuItems[1]) with the dialog actually accepted and assert again. For that the ModalDialogs helper needs a way to press a non-file dialog's accept button. Its doc comment then needs updating too.